Several editor actions misbehave. Delete with no selection should remove just the next character, but today it wipes all formatting and moves the caret to the start. Bold on a selection with mixed styles should still toggle each character, but today it does nothing. Undo history should belong to the item being edited, so switching items must not let Undo reach into another item's text. Spell check should still find every misspelling when the caret sits at the very end of reloaded text. Find "from the beginning" should find a match in the shown item even after a click below its text.

Delete with nothing selected is handled in DeleteRibbonButtonGroupItem_Click. That handler assigns ContentBox.Text = ContentBox.Text.Remove(SelectionStart, 1). Setting Text on a rich text box replaces the whole document with plain text, so every bold or italic run is lost and the caret goes back to 0. The better way is to work on the selection: select the one character after the caret and set SelectedText to an empty string. The control then deletes only that range, keeps the formatting around it, and leaves the caret where it was. A selection that already exists still goes through its own branch, and at the end of the text nothing happens, as the doc comment says. I'll reword that comment so it describes the new way.

Bold on mixed text fails because of the guard in RichTextBoxAdvanced.ChangeStyle: SelectionLength > 1 And SelectionFont IsNot Nothing. When the selected characters have different fonts, SelectionFont is Nothing, so the guard blocks the one case that needs the per-character pass through the temporary RichTextBox. If I drop the SelectionFont check and keep only the length test, mixed selections reach that loop. I still need to make sure nothing after the guard reads SelectionFont on the whole selection, or it will hit a null there.

The undo, spell-check and find problems take more digging. Undo probably keeps a history that is never reset when another node is selected, so after typing in Item1 and moving to Item2, Undo stays enabled and can roll back into text from the other item. The spell-check case comes up when the text is shown again from its saved RTF, which ends in an empty line, and the caret is placed at the end with ctrl+End. The search probably starts at the caret and stops because nothing is after it, instead of going back to the start. For find, clicking below the last line moves the caret and selection, and "from the beginning" apparently does not really start at position 0 of the shown item. I still need to look at where each of these begins its search before I change anything.

There are edge cases to keep in mind. Delete right before the last character must still work, and Delete at Text.Length must do nothing. In the style test the first selected character is already bold, so I can check that the loop really visits each character, not just apply one style to the whole range. The spell-check case only shows up after a round trip through saved RTF, so a test must switch away from the item and back before placing the caret.

For tests, the editor test gets these checks. After Delete at position 9, SelectionStart stays 9 and the range 0–5, made bold beforehand, is still bold. Bold on "t o" at 3..5 leaves character 3 no longer bold. After a redo, ctrl+z goes back to "Text of Item1". Then, after typing and switching to the second item, the undo button is disabled and ctrl+z leaves "Text of Item2". A new test fills in three misspellings, reloads the item, presses ctrl+End and expects three Replace prompts that yield "We write the world". Another reloads Item1, clicks below its text with a real xdotool mouse click, searches "Text" from the beginning, and expects the selected node and selected text to read "Item1:Text".